The test for job 1 only checks that progress survives a pause. It does not check that quitting the game from the menu also saves progress. A player who changes an upgrade level and then quits should find it still there on the next start. A tampered save file should still be ignored.

Right now `Job1_ProgressIsSavedOnPauseLoadedAtStartAndATamperedSaveIsIgnored` sets the money and an upgrade level, calls `Host.Pause(true)`, reboots, and checks both values. So the pause path is the only save that gets tested. The quit path could stop saving and the test would not notice.

I'll split the scenario into two steps. First, set the money, pause, reboot, and check the money. Then raise `upgrades[2].currentLevel` to 3, run "quit", reboot again, and check the level. Putting the upgrade change after the first reboot matters. If the pause had already saved it, the quit check would pass even when quit saves nothing.

The test name should also say "PauseAndQuit". The tampered-save part that follows stays as it is.

The quit command probably still needs a look to confirm that it runs the same save path and does not end the test host. Other test files change alongside this one. I am not relying on them here.